When speed reading reaches a point where no following word can be read, such as a book ending in a line break, it pauses. After that pause, skip backward does not step back from the word still on screen, so the reader loses their place. Skip and play should keep working from the word shown.

In the speed-read loop, I take the next word reference, then assign the result of GetDetailsForNextBookmarkableWord straight into wdSpeedRead. After that I check for null, TBD or invalid and pause if so. When the book ends with a `<br/>`, there is a position after "nine" but no bookmarkable word at it. So wdSpeedRead is overwritten with a null or unusable value before the pause. The box still shows "nine", but later skip or play commands probably work from that broken current word rather than from "nine". The fix is to put the lookup in a local, check that local, and commit it to wdSpeedRead only once it proves valid.

The page-turn call at the end passes wrNext. Its comment says it should use the word just shown, so I switch it to wdSpeedRead.wr, which after the change is the word actually displayed. The test should open a last chapter of "seven" / "eight nine<br/>", play at speed 600 until "nine" appears, wait, and then skip backward. It should expect "seven", which shows the skip worked from "nine" and not from a lost position.